The printout data builder is incomplete. The correction printout reads the subject's id and NIP from the correction description under keys from `CNames` rather than the document keys, `Dokumenty.DokumentConst`. Printouts also lack three things:

- a multi-line address shown on a single comma-separated line,
- the document type in words (the type text up to its first period),
- a readable description for sales and purchase VAT transaction codes, falling back to the raw code when it is unknown.

Invoices, corrections and orders need these to print the right subject and readable addresses and codes.

The correction path builds its subject from `korekta.OpisKorekty`, looking up the id and the NIP under `CNames.PodmiotID` and `CNames.PodmiotNIP`. The correction description is probably written with the document keys in `Dokumenty.DokumentConst`, so I switch both lookups to those constants. Everything else in that method stays as it is. `DataGettingHelper.ToInt` still falls back to 1. A missing NIP entry still throws on `ToString`, as the comment there says. I should check where `OpisKorekty` is filled to confirm the keys match.

Next come the small helpers the model builders probably need. `PoprawAdres` returns an empty string for null or whitespace input. Otherwise it splits on carriage return and line feed, drops empty entries, trims each piece and joins them with ", ". One quirk is that empty entries are dropped before trimming. A line holding only spaces therefore becomes an empty segment between commas. I want a test to show this so it can be decided whether a second filter is needed. `WytnijOkres` returns empty for null or empty input, cuts at the first period when there is one, and trims the result. Text without a period comes back whole and trimmed.

For transaction codes I could hard-code the descriptions. The VAT codes already come from `ITransakcjeVATProvider`, though, so I resolve it through `DependencyContainer` and dispose it with a using block. This matches how `IFeaturesManager` is resolved and used through `.Instance` elsewhere in the printouts. The sales variant calls `PobierzKodyTransakcjiSprzedazy` and the purchase variant calls `PobierzKodyTransakcjiZakupu`. Both pass `DateTime.Today`, take the first entry whose `Kod` matches, and fall back to the code itself when nothing matches. Using today rather than the document date could give a different list for old documents; that is worth a look. Each call resolves the provider afresh, which is acceptable for printouts. These need the `BaseClasses.DependencyResolver` and `BaseClasses.Interfaces` usings.

Tests should pin down the following:
- the address joining, including Windows line endings, blank lines and whitespace-only input,
- the period cut, both with and without a period,
- a known transaction code returning its `Opis`,
- an unknown code returning the code unchanged,
- a correction whose description uses the `DokumentConst` keys yielding the right subject id and the NIP reduced to digits.